When a loaded texture's rows have padding (stride wider than width × 4), the texture loader's transparency check can give the wrong answer. It should look only at real pixels, so that padding bytes do not mark an opaque texture as transparent and no pixel is missed.

The transparency check in TextureLoader decides whether a BGRA texture has any pixel with alpha below 255. That decision probably affects how the texture is rendered, for example whether it goes down a transparent path. WIC-decoded images can have a stride larger than width × 4. If the scan walks the buffer as one flat run, or ignores stride, it reads padding bytes. Those are often 0, so an opaque image is reported as transparent. A stride mistake could also skip pixels near row ends. I want the check to take width, height and stride and to look only at the alpha byte at y × stride + x × 4 + 3.

The test should use a small 3×3 image with stride 16, so each row carries 4 zeroed padding bytes. The fully opaque case must return false, which shows the padding is skipped. Single transparent pixels at the first pixel, the end of the first row, the centre and the last pixel must each return true. Together these catch off-by-one errors in both loop bounds.